Saving through `document.save` only covers the active document today. Any other part that is open but not in front keeps its unsaved features, and that work is lost if the session ends. Saving should write every open document to disk, and the response should say which ones were written, so callers can confirm nothing was left behind.

The save test currently creates and saves a single part. It checks that `saved` comes back true and that the file exists, so it only exercises the active document. To cover the new behaviour, I'll build a second part with real geometry first: a 10 by 10 by 10 box extruded from a Front Plane sketch. Then I'll open a fresh part so the box is no longer active, and save again. The test should check two things. The box's file name must appear in the `documentsSaved` array of the response. The box's file on disk must contain "Boss-Extrude1", which proves the extrude was actually written rather than just listed. The save handler itself probably needs a matching change elsewhere to walk all open documents and return that array; I still need to look at it.

Building a box this way is useful in other test classes too. So instead of copying sketch and extrude calls here, I'm putting `Unique`, `P` and a `Box` builder in a shared `Req` helper. The local `Unique` and `P` in this class become thin wrappers that delegate to it, so existing call sites don't change. The older assertions on `saved` and the existing file-copy steps stay as they are.